The config reader's `Read` method, which parses an INI-style resource file into the lookup dictionary, is hard to follow and maintain. Its locals have meaningless names such as `text2`, `text3`, `text4`, `text5`, `num` and `key2`. It also carries a pointless guard, `!string.IsNullOrEmpty(";")`, that is always true. Please make the method readable so the next person can follow sections, names, values and duplicate-key handling at a glance. Parsing behaviour and the resulting dictionary contents must stay exactly as they are.

Right now `Read` loads the resource text with `LOAD_RESOURCE_FILE` and bails out if it is null or empty. It then walks the content line by line with a `StringReader`. Each line is trimmed. Blank lines and lines starting with ";" are skipped. A line starting with "[" and containing "]" sets the current section. A line containing "=" is split at the first "=" into a trimmed name and value and stored under the lowercased key "[section]name". If that key already exists, a counter starting at 1 is pre-incremented, so the first duplicate gets suffix "-2", then "-3", and so on, until a free slot is found. The logic is sound, but the names tell you nothing, so every reader has to reconstruct what each variable means.

I'll rename the locals to what they are: `content`, `line`, `section`, `name`, `value`, `number` and `numberedKey`. I'll also drop the `string.IsNullOrEmpty(";")` check. It tests a literal, so it is always true and only adds noise; `line.StartsWith(";")` alone behaves identically. I'm deliberately not restructuring the flow, for example by pulling the duplicate-key loop into a helper or switching to `TryAdd`. The goal is a behaviour-preserving cleanup, and a rename keeps the change trivially reviewable. No callers should be affected because only method-local identifiers change. The `dict` field keeps its name, so nothing outside the method needs edits.

A test should feed a small resource through and pin down the current behaviour. Comments and blank lines should be ignored. Section names should be trimmed and keys lowercased. Values should keep everything after the first "=", including any further "=" characters. Duplicate names in the same section should land as the base key, then "-2", "-3". Lines with neither a bracket header nor "=" should be silently dropped.